When the cloud address is https but the server there does not speak TLS, logging in should fail with a message. It should not quietly repeat the request over plain http with the user's password, and no session cookie should be kept afterwards.

Cloud keeps the chosen server address in the private static field `picked`. When the TLS handshake to an https address fails, the login path probably falls back to the same address over http and sends the email and password again. The caller only sees whether the login succeeded and the message it returns, so it cannot tell that this happened. I want a failed https attempt to end the login: `Cloud.Login` returns false with its message and stores no cookie. Silently downgrading only that one request would still send the password, so that does not meet the goal. Other request paths that share the fallback still need a look so none of them re-sends credentials.

The test logs in against the plain-http test server and checks the balance as before, then logs out. It uses reflection to swap `picked` to the same address with `https://`, and asserts that `Login` returns false. It restores the address in a finally block so later tests are unaffected, then checks that `Cloud.HasCookie()` is false.